The XML export engine in this file sits inside a disabled block that nothing builds. Its comment gives no reason why it cannot simply be switched back on. The code also still writes through a field name that the base class likely no longer uses. Anyone reading or reviving it needs to know exactly what stops it from compiling. Where it is cheap to do so, the dead code should match the current base class more closely. XML export itself is unaffected.

This class sits under `#if false`. The comment above it says only that nothing creates it and that XmlDataExportEngine in Enterprise.Export.Data.Xml handles XML now. Inside, WriteHeader writes the schema string plus an opening root element through `writer`. WriteFooter closes the root element through `writer`. The cell helpers and the CellParentStart/CellParentEnd(string) overrides also write through `writer`. Because the code is excluded, the compiler never checks it, so nothing points out how far it has drifted from DataExportEngine and BaseValueFormatter.

I am making two small edits. First, I am rewriting the comment to state the concrete blockers. The class overrides CellParentStart/CellParentEnd taking a string. It calls a one-argument XmlDBValueFormatter constructor and a five-argument FormatValue. I understand that DataExportEngine and BaseValueFormatter no longer have those members, but I should still confirm it against the base classes. Second, I am renaming every `writer.Write` to `textWriter.Write`, which I believe is the base class's current field name. I should also confirm that before relying on it.

I am not trying to fully port the class by redoing the overrides and the formatter calls. XmlDataExportEngine already owns XML output, so a port would duplicate it for no caller. Deleting the block is the other option, but it would lose the reference to how the NewDataSet wrapper was produced. The comment has to be a plain multi-line `//` comment after `#if false`, which is valid C#. No other files need to change. Nothing can be tested, because the block stays out of the build, and existing builds and XML output do not change.